The radio-tuning code is harder to read than it should be. It imports Newtonsoft.Json.Linq even though nothing in it appears to use JSON. In the RT-171 digit loop, the single digit parsed from the frequency is held in a variable named `Value`, which reads like a type or property. In the three RT-446 loops, a variable named `command` holds whatever `GetValue` returns, not a radio command. I want the unused import gone and these variables renamed to say what they hold, with no change to which radio commands are sent.

In the RT-171 path, the code walks `_setFrequency` one character at a time and skips index 3. It parses each character with `Int16.Parse` into an `int` named `Value`, then switches on it to choose a `DCS_General.rt171radioButton` button. The name is capitalised like a member and says nothing about what it holds, which is one decimal digit. Renaming it to `digit` makes the switch read naturally. The separate `command` in that loop, which holds the chosen button, is correctly named and can stay.

The RT-446 path has three near-identical loops for the Hundreds, Tens and Units knobs. Each computes `valcount` as the absolute difference between the target digit in `Frequency` and the current digit in `current_freq_string`. It then builds an `ImportCommand` for `RADIO_RT446SCA32` that many times, with a 0.1 value and a final argument taken from `GetValue(current, target)`. That final value lives in a local called `command`, the same name the RT-171 loop uses for a button id. Since `GetValue` compares the current digit with the target digit, it probably returns a step direction, up or down. I'll call it `up_down` in all three loops. That fixes the misleading name and keeps the two tuning paths from using one word for two meanings.

I am deliberately not folding the three RT-446 loops into a helper, even though they plainly repeat. That would change the code's structure, and I want this pass to be a pure rename and import cleanup whose correctness is obvious on reading. I'm also leaving the existing `Int16.Parse`/`Int32.Parse` mix and the `SetImportFIle` spelling alone, because they belong to other code or are outside this pass. The `int up_down = 0;` followed by an immediate assignment is redundant, but I'll keep that shape so each loop stays a simple rename.

Removing `using Newtonsoft.Json.Linq;` only affects compilation if something in the file uses `JObject`, `JToken` or similar. I'll confirm the file still builds after dropping it. The companion source file has the same issue with `Newtonsoft.Json` and `System.Net.Sockets`, so I'll drop those usings there too. Whether the Newtonsoft package reference can leave the project depends on other files, so that still needs a look before touching the project file.

Nothing about runtime behaviour should move. A useful test would drive both tuning routines with a few frequencies against a known current frequency. It would capture the sequence of `ImportCommand` objects handed to `VoiceAttackPlugin.SetImportFIle` and check it is identical before and after. That means the same device, button, 0.1 value and direction argument, with the same counts per knob and index 3 still skipped in the RT-171 loop.